Some names in this file's component code misread what they hold, which makes it harder to maintain. When no preview can be shown, the fallback image path lives in a variable named as though it pointed to a "damage" image. The internal helper that pulls a double-quoted value out of a string has "Quoted" misspelled in its name and region markers. A file-deletion loop uses a cryptic two-letter variable. Please rename these so the code says what it does. Behaviour must not change: the same files are deleted, the same preview image is shown, and parsing gives the same results.

Three spots in this file carry names that don't match what they do, and I want to fix them without changing any behaviour. The first is the cleanup loop that runs when strExePath exists. It gets the files with Directory.GetFiles, then deletes each one inside a try with an empty catch. The loop variable is called sf, which tells a reader nothing.

The second spot is the preview fallback, which appears twice: once in the nested else branch and once in the outer else. Both times the code builds a folder named "Images" next to the executing assembly and turns it into a local path through a Uri. It creates the folder if it is missing, appends Common.NoPrevAvailImageName, and opens a Preview dialog on that file if it exists. The variable that holds this path is strDamagePath. That name suggests a damaged or corrupt file marker, but the path really points to the "no preview available" image. Anyone reading this would wrongly guess that the branch handles damaged files. I'm naming it strNoPreviewImagePath in both copies so it matches the constant it ends up holding. It is tempting to merge the two identical blocks into one helper. I'll leave that for now, because this change is meant to be a rename only, and restructuring the branches would mix a behaviour-sensitive edit into what should be a trivial review.

The third spot is the internal method getDoubleQuottedString, which has a misspelled name. The #region and #endregion markers around it repeat the same typo. I'm correcting the method name and both region labels to "Quoted" together, so the region folding stays consistent with the method it wraps. The method body is not touched, so its parsing of p_strToParse and its strResult output stay exactly as they are.

The ripple effects all come from the method rename. The loop variable and the local path variable are scoped entirely within the code I'm editing, so they can't affect anything else. The method, however, is internal, so any caller in the same assembly that uses the old spelling must be updated. The compiler will catch every direct call I miss. It will not catch code that looks the method up by name through reflection, or a name string in configuration. I still need to search for the old spelling across the whole project, including any InternalsVisibleTo test assembly, before I consider this done. The usage around getValueFrmVMX, which sits right after it, is probably where it gets called, so I'll check that first.

There are a few edge cases to keep in mind. In the preview code, every reference has to change together: the declaration, the Uri constructor argument, the reassignment from _uri.LocalPath, the Directory.Exists check, the CreateDirectory call, the path concatenation, the File.Exists check, and the ShowPreview argument. If I missed one in either branch, the code would fail to compile. The same goes for the body of the delete loop, where both the Exists check and the Delete call must use the new name.

For verification, the build must succeed with no leftover references to the old names. Behaviour tests should confirm three things stay the same. The delete loop should still empty the directory and silently ignore files it cannot delete. The fallback path should still open the preview on the no-preview image when that file exists. The renamed parser should return the same strings as before for quoted, unquoted and empty inputs.